Several item-data query callers each repeat the same boilerplate. They guard an optional where-clause against blank input, and they delete an existing temp table before building it. This duplication is easy to get wrong in new callers. The query builder should handle both concerns itself, so callers stay short and consistent.

In this service, the fill method builds an ItemDataQuery, adds dimensions and the join, and then does two things by hand. It calls query.Where only when whereSql is not blank. When isDropTable is set, it calls CommonFunction.DeleteTempTable before query.Run. At least two sibling services copy one or both of these blocks. Without the guard, Where would append " AND " followed by an empty string, which breaks the SQL. That explains the guard, but every caller has to remember it.

I'll move the blank check into ItemDataQuery.Where so empty conditions are skipped. I'll give Run an optional dropFirst parameter, defaulting to false, which deletes the table before CREATE TABLE. The builder file then needs a using for IxbeNo.FIN.App.Core. Callers without an isDropTable flag keep calling Run(ctx, tableName) and are unaffected. The drop still happens before create, as it does today. A test should pin down that an empty or whitespace whereSql leaves the WHERE text unchanged, and that dropFirst removes an existing table before recreation.